The background-7 button shrinks when pressed, but it only returns to its normal size when the press goes on to select or try to buy the background. In every other case it stays shrunk. It should always return to full size when released.

In the release handler, the line that sets `transform.localScale` back to (0.29, 0.3004, 0) sits inside the same outer block as the select-or-buy logic. That logic checks `PlayerPrefs` for "fon_7" and then either sets "fon" to 7 or shows the `sure` or the `cry` window. Because the reset is nested there, it runs only when the outer block's condition holds. Whenever that condition fails, the earlier press-shrink is never undone and the button stays small. The comment above the reset already says the size should be restored whether or not the click did anything, so the brace placement is the cause.

I'll close the outer block right after the purchase logic, so the reset becomes the last statement of the method and runs unconditionally. Copying the reset into an else branch would also work, but it would duplicate the magic numbers. The values themselves don't change, so they still need to match the button's resting scale. Sibling background scripts probably use the same layout and deserve a check for the same nesting. A test should press and release the button in a case where the outer condition is false and confirm the scale returns to 0.29 by 0.3004. It should also confirm that the normal path still opens the right window and restores the size.